Two noise figure soft panels, the External LO Setup panel and the Advanced offset panel, hook their parameter ValueChanged handlers directly in the constructor with +=. Nothing ever unhooks them, so a panel stays subscribed to the shared parameter for as long as the parameter lives. It can keep reacting after it is no longer in use, and it may never be freed. These subscriptions should follow the same connect and disconnect lifecycle as the rest of the panel's events. Both panels also repeat identical soft-key setup code, and that duplication should go.

Today both constructors do `m_LOFreqMode.ValueChanged += OnLOFreqModeChanged` and `m_Offset.ValueChanged += OnOffsetChanged`. Nothing in these panels removes those subscriptions. The base panel class has a ConnectEvents override point and an AddEventInfo registration, and these probably let it attach and detach handlers when the panel is activated or torn down. I'll move both subscriptions into a ConnectEvents override that calls AddEventInfo with the parameter, the handler, the "ValueChanged" event name and true, then calls base.ConnectEvents(). I should still check in the base class what the final true flag means and when ConnectEvents runs relative to the constructor. The constructors also call RefreshSelectedButton and OnOffsetChanged directly to set the initial display, and they still set ActiveContext to the same handler, so the initial state shouldn't depend on the event firing.

The two panels each carry a private CreateKey that builds an immediate-action key the same way: style, enabled, normal state, labels, name, position, user-enabled, visible, click, then Add. I'll make the LO panel's version `internal static` and give it a SoftPanelInfo parameter so it calls panel.Add instead of this.Add. The Advanced panel lives in a different namespace, Agilent.SA.NoiseFigure, so it needs a using for Agilent.SA.Measurements.NoiseFigure. Its private CreateKey then just forwards to MultiExtLOConfigPanelInfo.CreateKey with ImmediateActionStyle.Normal. A virtual or extension method on the base would also work, but a static helper keeps the change local.

Tests should pin down three things. A panel should still update its selected button or offset label when the parameter changes while the panel is connected. It should stop reacting once its events are disconnected. And the keys built through the shared helper should be added to the right panel, with the same positions, labels and styles as before.